Each scheduler view should get its painter from the look the control is currently painted in, instead of having no link to such a look. A control may offer several looks, and the one used should be the first that is available on the system. Views must pass on the control's right-to-left setting, so mirrored layouts paint correctly. When the control is disposed, the looks it holds, and anything tied to them, should be released too. Without this, there is no clean way to add or swap a look per view.

Today each view type has abstract factories for its inner view, its view info and its appearance: CreateInnerView, CreateViewInfoCore and CreateAppearance. Nothing lets a view ask for a painter from a given look, and the control's Dispose only disposes innerControl. A paint style object that can produce a painter for each view kind (day, work week, week, month, timeline, year, gantt, agenda), given a right-to-left flag, needs a way for each view to choose its own factory method on that style.

I'll add an abstract CreatePainter(SchedulerPaintStyle) beside the existing factories, so it follows the pattern the class already uses. The day view calls CreateDayViewPainter, the work week view calls CreateWorkWeekViewPainter, and both pass Control.IsRightToLeft. The other views map the same way in their own files, and the full week view reuses the work week painter. I prefer this over a type switch inside the style, because each view is then forced by the compiler to state its painter, and a new view can't silently fall through. The style has year and agenda factories as well, so those views still need a look to confirm they implement the new member.

The control's Dispose becomes a braced block that also calls DisposePaintStyles. That releases the style collection and the dragging animator, each only if it was created, and clears the references. One edge case: PaintStyle is null when no style is available. The view info's Painter getter guards against that, but direct callers of CreatePainter hand the null to a view that dereferences it. Tests should check that each view returns its style's matching painter with the right-to-left flag, and that disposing the control disposes the styles.